When a partial-copy source has lines with remaining FOC quantity, the row filter built for it breaks if the document-exclusion part is empty or does not begin exactly with "And". The combined expression then ends up with a dangling or doubled "And" and is not valid. FOC-only lines should stay visible in every case, the same way the no-FOC path already handles exclusions.

Today, when `myDataTablePartial` has any row with `RemainingFOCQty > 0`, the code removes a leading "And" from `RowFilterStmt` only when the text starts with exactly those three characters. It then formats the result as the quantity-or-FOC condition followed by " And " and the rest. The else branch, as seen elsewhere, just puts " RemainingSmallestQty > 0 " in front of the exclusions. That suggests the exclusion text is normally either empty or already begins with its own " And ...", probably with a leading space. In that form `StartsWith("And")` is false, so the result reads "... And  And ...". An empty exclusion leaves a trailing "And". Either way the expression is not valid.

Fixing the prefix check, for example by trimming first, would still leave the two branches building the filter in different ways. The simpler fix is to concatenate, exactly as the else branch does. The same pattern exists in the sibling purchase and sales screens, so I change those together. Tests should pin down an empty exclusion list and a non-empty one, and check that FOC-only rows survive in both.